When a user logs in, the device record saved on the server should carry the Azure installation id of that login. Today the record is written before the push registration has finished, so the id can be missing or left over from an earlier login. Pushes for the user then cannot be matched to the device. The push test should prove the record holds the current installation id.

The login flow first builds the device record and posts or puts it through the dispositivo service, and only then calls `AzureRegister`. The Azure registration runs asynchronously and is what fills `Settings.ControleInterno.InstallationId`. Because of that order, the record is sent before this login's installation id exists. To fix it, I register first and then wait a bounded time, 50 tries of 200 ms, for `InstallationId` to appear before reading the user and device and saving. I prefer this over re-sending the record after registration because one write is simpler. It also avoids a record that is briefly wrong. If Azure never answers, the loop gives up and the record goes out without the id. The test has to catch that case, not hang.

In the push test, waiting only for `RegistrationID` is no longer enough. The device record is now saved after registration, so I also wait for `Settings.DispositivoUsuario` to be non-null before querying the service. Otherwise the test could read a stale record. I then extend the tuple assertion to check that `CodInstalacaoAzure` equals `Settings.ControleInterno.InstallationId`. I also assert that it is not empty, because two empty values would otherwise compare as equal and pass.